The AccountMaintenance view-model files have gathered many using directives for namespaces they no longer reference. The VesselVatAccounting view model is one of them. This clutter hides the real dependencies, including cross-module ones, and produces compiler and IDE warnings. The unused imports should go, with no change in behaviour.

The VesselVatAccounting view model imports several namespaces that nothing in the file seems to use anymore. These include EvraTo.Framework.Common.Model.General, Common.Validation, Common.Utility, and the DataServices.Shared Contracts.Finance and Messaging.Finance namespaces. They are probably leftovers from code that was moved or deleted. The same pattern shows up across sibling view models in SubViewModels, EntityReports, MasterChartOfAccounts and Reports. In some of those files the leftovers are imports that reach into the Ledger module, which is misleading. I'm cleaning the whole set in one pass rather than file by file.

The risk is removing a namespace that still provides something. That could be a type, an extension method, or an attribute that isn't obvious from reading the file. So I'll check each one, and the IDE's unused-using analysis is the main guide. The files that remain are untouched. A full solution build with no new errors, plus the existing tests passing, is what confirms nothing was relied on.